When labels are printed on a real printer under Mono, the text comes out at the wrong size relative to the lines and images, while the preview looks correct. Also, after opening the preview, a later print job (or the reverse) can behave oddly. Printed output must match the preview so the labels are usable.

The PrintPage handler in the labels form draws text, lines and images on e.Graphics and trusts the default unit, which is 1/100 inch. Under Mono, the printer path handles text as points but lines and images as 1/100 inch, so the text and the shapes disagree in scale. The preview does not have this problem. So when pd.PrintController.IsPreview is false, I set PageUnit to Point and scale by 0.72. That puts both text and shapes into 1/100 inch, the same as the preview, and I can leave every drawing coordinate as it is instead of changing each DrawString call.

That test only works if the controller is the right one for each job. Under Mono, the preview dialog and the print dialog each probably leave their own controller set on the document. So before handing pd to printDialog or to printPreviewDialog, I reset it to a new StandardPrintController. A test should print after a preview and preview after a print, and check that text size matches the lines in both.